The company-creation example gives the new SDK user full rights in every ledger and journal by assigning a bare literal 7 to each access field. A comment has to explain that 7 means view, modify and report. Readers of the example should see the access level expressed through the SDK's named access-rights value, so the intent is clear and stays in sync with the library.

Right now the code sets IsFullAccess and then assigns 7 to every per-area access property on the user: GLAccess through TBAccess, the journal ones GJAccess through IJAccess, plus BRAccess and DSAccess. The comment beside them has to spell out that 7 means view, modify and report. The magic number is the whole problem. An SDK example is meant to be copied, and a literal makes it hard to tell what is being granted or whether the value matches what the library expects. The SDK's AccessRights type has an AACCESS member, which probably means all access. I will use that and bring in the Sage.Simply.DataTypes namespace.

The properties are probably short, so the enum value needs an explicit (short) cast. I should check that AccessRights.AACCESS really equals 7 so the stored rights do not change. Once it is named, the "7" in the comment is redundant, so I will drop it and keep the description of view, modify and report. IsFullAccess, ThirdParty and the save path stay as they are. A test only needs to confirm that a created user still reads back full rights in each area.